The protected field holding the balancing/rounding difference is spelled `auslgeichBetrag`, a typo of the German "Ausgleichbetrag". It reads wrong and makes the code harder to search. Please correct the spelling everywhere it is used, including derived classes and local variables named after it, without changing behavior.

The base class declares `protected decimal auslgeichBetrag`. A property getter returns it when it is non-zero and 0 otherwise. The matching logic assigns it as `betrag - tempBu.Betrag`, the difference between the billed and the booked amount. Because the field is protected, subclasses write to it directly. The PAYNET code sets it on the last line item. The YELLOWBILL code sets it and also has locals `itemAuslgeichBetrag` and `itemAuslgeichBetragInFremd` that copy the misspelling. Renaming only the base field would break those subclasses, so every use has to move together.

I am renaming the field to `ausgleichBetrag` in place rather than adding a correctly spelled alias. Two fields would leave writers and readers unsure which one is live. The public property name does not change, so callers outside the hierarchy are probably unaffected. A search for any remaining `auslgeich` is still needed, including reflection or string-based access. The test is mainly that the project compiles. Existing tests on rounding and difference amounts should still pass unchanged.